When the Autodesk 360 / A360 "Service Unavailable" dialog appears, the service clicks "Try Again" every time, forever. It is supposed to retry the login only a limited number of times and then give up by pressing "OK". That fallback never happens, so an unreachable A360 service can keep the task stuck in a retry loop. The dialog handling should count retries across repeated appearances of the dialog, press "OK" once the retry limit is exceeded, and then start counting again for later occurrences.

Right now `doAutomaticResolution` sets `_a360TryAgain` to 0 at the start of every call. Inside, when a child named like "360 - SERVICE UNAVAILABLE" is found, it sets the value to 1. The button check presses "TRY AGAIN" while `_a360TryAgain <= _a360RetryCount` and "OK" only when it is greater than that. `_a360RetryCount` is 3 and the counter can never go above 1, so the "OK" branch can never fire. Each new dialog is a fresh call, and the count starts over from zero. The counter works as a "seen in this dialog" flag, not as a retry count.

I'll split those two jobs. A local `a360Counted` flag stops one dialog from adding to the count more than once. That matters because "A360 - SERVICE UNAVAILABLE" matches both the Contains check and the equality check, and the child scan can run more than once via `loopCount`. `_a360TryAgain` becomes a real counter that goes up once per dialog and is no longer reset on entry. I'm also making it static. The count has to survive between dialogs, and the watcher object is probably not guaranteed to live across them, though that still needs a look. Once a button is invoked while the count is over the limit (in practice the "OK" press), I reset the counter to 0 so a later outage gets its own retries. The log line prints the count before the increment, which is acceptable.

With a limit of 3, consecutive dialogs should press Try Again three times, then OK on the fourth, then Try Again again on the fifth. A test should pin down exactly that sequence. It should also confirm that a single dialog with both name variants raises the count by only one. Because the counter is now shared across instances, I should check whether several watchers can run at once and affect each other's counts.